The player, shooting, camera and skill scripts carry redundant casts, alias variables and unused using aliases that make simple math harder to read. They should be tidied so the intent is plain, with aiming, rotation, clamping and erase behaviour staying exactly the same.

In the player's aim update, `toMouse` is built with an explicit `(Vector2)` cast around `mouseWorld - transform.position`. The subtraction yields a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds only noise. Likewise, `smooth` is a local copy of `rotationSmooth` used once, inside the `Mathf.Exp` factor. I'll drop the cast and read `rotationSmooth` directly. Both changes are pure rewrites: the normalized direction, the zero-direction skip and the frame-rate independent lerp all compute the same values, and a `rotationSmooth` of 0 still gives a factor of 0.

The same cleanup applies elsewhere. `PlayerShooting2D` has the same Vector2 cast. `CameraFollow2D` can clamp `smoothed` in place. `SkillSystem2D` can use `center` instead of the `p` alias and pass it straight to `OverlapPoint`. Before removing the `Object` and `Random` aliases, I need to check that nothing in that file would become ambiguous. The test is simple: everything compiles, and aim direction, rotation and camera clamping behave the same as before.